The scissors test builds a stand-alone line that is never put on the page and then asserts that this line does not contain one of the cut pieces. That check says nothing about how scissors cut shapes on the page. It should go, so that the test only asserts real cutting behaviour.

The test adds a line, a circle and a square to the page, then drives a Scissors from (50, -100) towards (50, 0) and inspects the resulting segments. It also creates `along`, a Line from (0, -50) to (100, -50). That line is never passed to `page.AddNew`, so the scissors cannot interact with it. The final assertion, `along.ContainsSegment(overTop)` being false, is therefore probably true by construction. `overTop` is already asserted to reach down to Y = -70, so it is hard to see how it could lie on a horizontal line at -50. The assertion adds noise and a dependency on `ContainsSegment` for an unparented shape, and verifies nothing about the cut.

I am removing both the `along` declaration and that assertion, and leaving everything else in the test as it is. The meaningful checks stay. The minimum Y of `overTop` is pinned at -70. `fromLeft` is not contained in the square but is contained in the line. Together these still pin down that each cut piece is attributed to the shape it came from, which is the behaviour this test should guard.